When call records are projected into a new object here, several fields are dropped and come out empty: the call GUID, survey ID, extension description, audio-mining-hit flag, redirect-from and redirect-to, and sync status. Consumers of the projected records need these values too, so they should be copied across like the other fields.

The code builds each result from a source item `i` with an object initializer. It copies fields such as ToNumber, ExternalLink, DirectionFlag, HasVideoRecordingFile and ArchiveExternalLink one by one. Any property the initializer leaves out keeps its default on the new object. That is why CallGuid, CallSurveyID, ExtnDescription, HasAudioMiningHit, RedirectFrom, RedirectTo and SyncStatus probably come through empty, even though the source has values for them. The fix is to add these seven as plain `i.X` assignments in the same initializer. That matches how every other field is handled there, so I'm not switching to reflection or a mapping helper for this.

I still need to check that the target type exposes all seven properties with types that match the source. This matters most for nullable fields like CallSurveyID and HasAudioMiningHit, where a mismatch would fail to compile or need a conversion. A test should take a source record with every one of these fields set to a non-default value and confirm each value appears unchanged on the projected record.